Two things in the sync service need fixing. First, when a forced refresh is asked for while a synchronisation cycle is already running, the request is silently dropped, so a change the user just made may not sync until the next scheduled cycle. Second, the summary messages after a cycle only show a count. The message texts expect to name the item, its path and the error reason, so users see incomplete or wrongly filled notifications. The refresh request should be honoured, and the messages should be filled in properly.

The force-refresh method takes _InTimerLock and returns right away if _InTimer is set. A request that comes in mid-cycle is lost. I want to remember it instead by setting a _ForceRefreshAgain flag while still inside the lock, so the end of the cycle can start another run. That flag is new, so it still needs a declaration. The timer callback also has to check and clear it when it resets _InTimer, probably under the same lock. Simply waiting for the cycle to end inside the lock would block the caller, so a flag is the lighter choice.

In the message builder, e.GetCount goes over the steps with a callback. Today it only counts cancels and errors, then formats getMessage(count, ...) with a single argument, the count. The texts use up to four placeholders. The singular ones name one item by path and file name, and the plural ones give counts and a path. So while counting I keep the last non-error step and the last non-cancel error. I keep the total before subtracting errors so the error text can say "n of total". Each call passes four arguments in the shape that text expects, padding with repeats or string.Empty so that any {3} never throws.

One edge case is that lastStep is only set for steps that are neither errors nor cancels. If count reaches 1 only because other steps were errors, it is still non-null. A test should confirm that a single synced file and a single failed file produce messages with the name and the reason. It should also confirm that a refresh requested during a cycle triggers a second cycle.